The security liability grid's summary breaks when a group's quantities sum to zero. If OrderQty or TradeQty in a group totals zero, the weighted OrderPrice or the TradePrice divides by zero, and the summary view fails or shows nonsense. A zero-quantity group should simply show a price of 0. The other liability summary views have the same problem and need the same fix. Separately, an incoming liability list that has no SecurityLiabilities is currently not recorded at all on a normal (non-refresh) update, so it is missing from the control's stored history. Every non-refresh update should be recorded.

Today `OnTRXUISecurityLiability` adds the incoming list to `Coach` only inside the check that `SecurityLiabilities` is not null, and only when `isRefrush` is false. A list that arrives with a null collection is therefore never stored. `Coach` probably holds everything received so that a refresh can replay it. If so, a skipped empty update leaves that history out of step with what the server actually sent. I want to record the update whenever it is not a refresh, no matter what it contains, and to keep the null check only around the filtering and `AddRange` into `ItemsSource`. The refresh path must still not append, otherwise replaying would duplicate entries. Whatever reads `Coach` later probably already copes with a null `SecurityLiabilities`, because the handler itself checks for it. I should still look at any other consumers of `Coach` before relying on that.

In `Summary`, each group's `OrderPrice` is the quantity-weighted sum divided by the summed `OrderQty`. `TradePrice` is the summed `TradeTurnover` divided by the summed `TradeQty`. Nothing guards either denominator. A group can easily have zero trade quantity, for example orders that never filled, or quantities that net to zero. Depending on the numeric type, that division either throws or produces a value that is not a usable price. I'll guard each division with a check that the summed quantity equals zero and return 0 in that case. Reporting 0 matches how the grid already shows absent amounts, and it is simpler than making the price nullable, which would ripple into the row type and its bindings. Recomputing the sum inside the conditional is slightly wasteful. I'm keeping the inline form anyway so this summary reads the same as its siblings. The doc comment needs to change from "has nothing to divide by" to saying the price becomes 0.

The same unguarded pattern exists in the other security liability summary and in the financing liability data view (`TraFinDebit`). Those need the identical guard and matching comment updates, or the three views would behave differently on the same data. The sums and means for the other fields stay as they are.

Tests should cover four things. First, the weighting: 100 at 10 and 300 at 12 gives an `OrderPrice` of 11.5. Second, a group whose `OrderQty` sums to zero gets an `OrderPrice` of 0, and likewise a group with zero `TradeQty` gets a `TradePrice` of 0, while the summed fields stay correct. Third, a non-refresh update with null `SecurityLiabilities` lands in `Coach` but adds nothing to `ItemsSource`. Fourth, a refresh call adds nothing to `Coach`.